When a customer profile is open and an invoice for that customer is saved or reversed somewhere else in the application, the profile's invoice history and account balance tabs keep showing the old data until the profile is closed and reopened. The open profile should reload those tabs as soon as an invoice changes, so users don't act on stale balances or history.

The profile form loads its usrInvoices1 and usrAccountBalance1 controls for the customer once and never refreshes them. The main document already raises InvoiceChanged when an invoice is saved or reversed, but frmProfileBase doesn't listen to it. I'll subscribe in the form's Load handler and unsubscribe in FormClosed. On each event I'll re-run Initialise on both controls with _customerId. The same pattern applies to the container list, which should refresh on InvoiceChanged and ConsultantProductionImport, and to the expenses and unit production forms. The unsubscribe has to mirror the subscribe exactly. Otherwise the long-lived main document keeps closed forms alive and keeps calling into their disposed controls. Doing it per form is simpler than having the invoice code reach into every open window.

The test needs to pin down the full round trip. It opens a profile from the customer list and saves and processes an invoice through ProcessInvoice. It then calls SetInvoiceChanged and expects exactly one row each in the history's _tblInvoices and the balance control's _tblPayments. Next it turns off ShowEditReverselog so no dialog opens, clicks btnReverse on the history, and expects both tables to be empty again.